Reward arrays can now carry equipment (a reward of type equipment with an equipment id and a count), but the reward display helpers in Utils only know items, resources, alliance and player rewards. An equipment reward therefore gets no proper icon, name or description, and its icon would be loaded the same way as an item's. Reward lists should show equipment with its own icon and name, and a tooltip or detail view should have the equipment's data to work with.

Right now getRewardParseData switches on the reward type and fills a seven-slot array: the icon, the name, whether the icon is a texture, the count, a description, the type and the item. There are cases for items, resources, alliance and player rewards, but none for the new EQUIP type (value 6). LoadRewardTexture ignores its type argument and always calls ItemProxy.loadItemIconTexture2D. So equipment has no icon or name, and even with an icon name it would be loaded as an item texture.

In the switch I'll add an EQUIP case that gets an EquipVO from EquipProxy.getNewEquipVO(id). The icon is equipmentBuffGDS.ICON_NAME, the name is equip.Name, and the texture flag is true, so callers go through LoadRewardTexture. In slot 4 I'll put the EquipVO itself rather than a string. That way a tooltip can show the full equipment stats, and the doc comment has to say that slot 4 holds an EquipVO for equipment. Any caller that treats slot 4 as a string probably needs a look. In LoadRewardTexture I'll check the type and send equipment to EquipProxy.loadEquipIconTexture2D. Everything else keeps going to the item loader.

The enum values of ITEM and RESOURCE are being swapped alongside this. The switch compares against the named enum members, so the new cases stay correct. Any place that hardcodes 1 or 2 would still need checking. Tests should check that an EQUIP reward returns the equipment's icon name, name, a true texture flag and an EquipVO in slot 4. They should also check that LoadRewardTexture sends EQUIP to the equipment loader and other types to the item loader. Another case to check is an id that getNewEquipVO can't resolve.